When two customers are paid close together, the coin counter doesn't add their coins up. The second count-up overwrites the first, so the label and the total earned come out wrong. The level can also end before the last count-up finishes, or enter the end state twice. Overlapping payments should sum correctly, and the level should end exactly once, after the last coins are counted.

Today `AddCoins` in `MainScript` parses `coinCountText` once at the start, then increments a local copy for each coin and writes it back. If a second delivery's coroutine starts while the first is still counting, it reads a partial value, and from then on the two coroutines overwrite each other's label. `TotalCoinsEarned` ends up as whichever coroutine finishes last. The end check only compares `customerServed` with `SelectionScene.numberOfCustomers`, so any coroutine finishing after the last customer is counted sets `GameState.End`, even while another is still running, and two can set it.

My fix is to re-read the label for every coin so overlapping count-ups add to each other. I'll also keep a count of running count-ups and end only when it reaches zero and the state isn't already End.

The new gameplay test drives `OneMoreCustomerServed` and `AddCoinsToMainCounter` directly (30, then 10 after 0.2s) on a two-customer level. It pins:
- the label reads "40" and `TotalCoinsEarned` is 40
- "Ending state" is logged once
- the WinningPage appears
- the saved coins are 40

Separately, I'm putting a Default-layer collider over the first tap point of the existing route test via `ShadeOver`. That pins down that the station tap still works with scenery in front. Whether the input raycast filters by layer correctly still needs a look.